The text-material classes for the drop shadow, outline and particle fonts, and the reference-counted material wrapper they use, are written against members with opaque names. The base class is YD and the wrapper interface is SM. Its setters are CC, BC and EC, the material accessor is VB, and the retain call is RB. Anyone reading or extending these materials has to guess what each call does. I want the base type, the wrapper interface and their members to carry descriptive names, so the shader setup reads clearly. Behaviour must stay exactly the same.

Right now TYB derives from YD and holds an SM created as a TM on the drop-shadow shader. Its constructor sets edge and shadow values through CC: edge 0.45 to 0.55, shadow 0.4 to 0.5, and offsets of -0.003 and 0.003. It sets the shadow colour through BC, falling back to black. It exposes VB, hands the wrapper to PM.AB in XB and calls RB in YB. The code works; the trouble is only that nothing says CC sets a float, BC a colour, EC a texture, or that RB retains.

I rename the pieces. The base becomes FontHandle, SM becomes IMaterialHandle, and the members become SetFloat, SetColor, SetTexture, Material and Retain. TM's other members also get names: IsUnloaded, StillLoaded, MainTextureOffset and RenderQueue. The texture type's reference calls become Retain and Release. I considered adding readable wrappers next to the old names, but two names for one operation would keep the confusion. DC, XB, YB and PM.AB keep their current names for now; those are probably a separate step.

This is a sweep rather than a one-file change. The sibling materials UYB, XYB and QYB must change in the same way, along with TM itself and every other user of YD, SM or the texture's RB and SB. Callers of VB elsewhere in the project probably need updating too, which still needs a check. No value changes, so a test should show that each material is built with the same parameters as before. It should also show that the retain and release counts on textures and wrappers stay balanced through dispose.